When a window frame is resized or reconfigured so that a scrollbar it used to show is no longer drawn, the old scrollbar's touch area stays active. Any swipe-scroll state tied to that bar also carries over. A touch can then still grab an invisible bar. Once a bar is hidden, its touch handling and swipe scrolling should be fully gone.

In the rebuild block, `m_bartouch_y` is recreated as a new `IRes_UnityTouchState` when `drawScrollBerHeight` is true, and `m_bartouch_x` likewise when `drawScrollBerWidth` is true. When a flag is false, nothing is done, so the touch state from an earlier layout survives. The block then records `m_re_width` and `m_re_drawbar_width`, probably so it can detect later layout changes. The stale touch state keeps its old position and hit polygon. Any touch-handling code that checks these fields for non-null would probably still respond to an invisible bar. `m_swipe_scroll_x`/`m_swipe_scroll_y` could also stay true from a drag in progress.

I'll add an else branch for each axis that sets the touch state to null and clears the matching swipe flag. This mirrors the existing creation, so the fields always reflect the current flags. I still need to check that every reader of `m_bartouch_x`/`m_bartouch_y` null-checks before use, or this would throw. A test should switch a scrollbar from shown to hidden and confirm that touches where the bar used to be do nothing and no swipe scrolling continues.